The plugin's test suite has tests that reach into WPF view-model and validator internals instead of exercising the plugin the way the host does. One checks the exact order of property-change notifications on the configurator view model. Another calls the card-range validator and the host's admin-permission check directly. These tests break whenever the UI layer is refactored, even when nothing a cashier or administrator sees has changed. I want these tests gone from this file. Behaviour that matters, such as configuration requiring an administrator's PIN, should be covered through the host's own entry points.

This file holds two tests that depend on the WPF layer. ConfiguratorNotifiesEachReactivePropertyTheLoadedConfigChanges resolves SailPlayConfiguratorViewModel from the Sdk.Wpf.PluginContext container, passing a named viewManager and a fresh Screen. It saves a changed config, runs LoadConfigCommand, and asserts that PropertyChanged fires exactly for "PinCode", "TagsList" and "DarkMode", in that order. SavingNeedsAValidCardRangeAndAnAdministratorsPin builds a RangeCountCharValidator directly and checks four sample ranges. It then queues "USER_PIN" and "9999" as host answers and expects CheckAdminPermission to return false, true, false. Both pin implementation details: notification order, view-model construction parameters, and the validator's regex. None of that is contract.

The admin-PIN requirement is the part worth keeping. It can be observed through the host: pressing the "Конфигурация SailPlay" button with a non-admin PIN should show the configuration error dialog. So I fold that check into the existing nomenclature PIN test rather than keep a direct call to CheckAdminPermission. That test queues two "USER_PIN" answers, presses both buttons, and asserts the two error dialogs in order, filtering Shown to lines starting with "[dialog]". The card-range validator and the notification ordering are UI concerns. I drop them outright rather than rewrite them against a view model. I could try to salvage the DarkMode assertion, but it still needs the WPF container, which is the dependency I'm trying to shed.

Once both tests go, several usings in this file become dead: System.Collections.Generic, System.Reactive.Linq, Plugin.App.Wpf.Validators and Plugin.Sdk.Wpf.Extensions. I remove them. SailPlayConfiguratorViewModel's namespace, Plugin.App.Wpf.ViewModels, is still imported, and I should check whether anything else here uses it. The surviving config-saving test above keeps its assertions on OrderHandlingRule. Elsewhere in the suite, the same pass trims the storno test's unsent-order branch and the worker-name assertion, both of which lean on log text or naming.

What the tests should pin down is visible behaviour. A non-admin PIN on either admin button yields that button's own error dialog, and nomenclature is not sent, so SailPlayStore.Products stays empty. Saved configuration still round-trips through the JSON file.